When a packaged Oracle procedure is overloaded, loading its arguments returns every overload's rows sorted only by position, so they come back interleaved. Downstream grouping into overloads is then unreliable. Argument rows should arrive grouped per overload, each in position order.

LoadArguments does two round trips. The first resolves the name to an object number. The second builds a query for the level-0 arguments, optionally filtered by procedure name with quotes escaped, and ends it with ORDER BY POSITION. For a non-overloaded procedure that ordering is enough. For an overloaded one, every overload has its own position 1, 2 and so on, so the rows interleave: position 1 of each overload, then position 2, and so on. Whatever builds the ProcedureOverloads result probably expects each overload's arguments to be contiguous.

I'd rather fix this in the SQL by sorting on OVERLOAD first, then POSITION, than regroup rows in memory. It is one clause, and the summary comment needs to say the same thing. When the procedure is not overloaded, OVERLOAD is probably null on every row, so sorting falls back to position alone. A test should load an overloaded package procedure and check that each overload's arguments arrive together, in position order.